Every master repository writes its own insert-or-update SQL by hand. The storage type repo is one example: an UPDATE when the id is set, an INSERT with LAST_INSERT_ID otherwise, then an audit copy. The new site, scope and operation masters need the same behaviour. I want one shared way to save a master row so these copies stop drifting apart.

Today a repository like InsertEditStorageType checks whether nStorageTypeId is greater than 0. If it is, it runs an UPDATE that lists every column as name = @name plus dModifyOn = NOW(). If not, it runs an INSERT with the same columns followed by SELECT LAST_INSERT_ID() through ExecuteScalar. After either branch it calls DataAccess.SaveAudit. The only things that differ between masters are the table, the key column and the column list. Site, scope and operation masters would each repeat the same shape.

I'll add a static SaveMaster to DataAccess. It takes the table, the key, a comma-separated column string, the parameter object and an optional audit flag, and it builds both statements from the split column names. It reads the key value from the object by reflection, so callers keep passing their DTOs as they do now, and it returns the id. That needs System.Linq for the Select.

Edge cases:
- The column string must contain no spaces, because each name is used directly as an @parameter name.
- Audit stays opt-in, since the new masters have no audit table.

The storage type repo can work out "Inserted" or "Updated" before the call. Tests should check that a zero key returns a fresh id and a set key keeps it.